Several event handlers on the AutoFrequency settings form have names that no longer match what they handle. The load handler still carries an older "Setup" name, the hidden CreateXML button uses a generic button1_Click, and the DVD installer button points at a handler named for a different button. This makes the code hard to follow. The names should match their controls and the form, with no change in behaviour.

Right now the designer code in InitializeComponent wires btAutoPlayDVD.Click to btAutoPlay_Click and BtCreateXMLNoTrans.Click to button1_Click. It wires the form's Load event to AutoFrequencySetup_Load, even though the form is named "AutoFrequencySettings". Everything works, but anyone reading the code-behind has to look up which control each method belongs to. button1_Click is the worst case because it says nothing at all. I am renaming each handler to the control-plus-event pattern the designer would produce: btAutoPlayDVD_Click, BtCreateXMLNoTrans_Click and AutoFrequencySettings_Load. I am doing this rather than adding wrapper methods, because wrappers would keep the misleading names alive.

The designer references and the method declarations in the code-behind have to change together, or the build breaks. AutoFrequencySetup_Load becomes AutoFrequencySettings_Load there, and the two click handlers still need the same rename. Before renaming btAutoPlay_Click, I need to check whether another button, probably a non-DVD autoplay one, is also wired to it. If so, that wiring has to be updated too, or the handler split. While I am in the code-behind, I am also fixing misspellings such as colorListPorgrams and IsNumericValide. A test should confirm that the project compiles, the form still loads its configuration on open, and both buttons still run their actions.